The asynchronous send wrappers (the S7F23 one here, and the S2F31, S2F33, S5F3, S6F11, S7F1 and S7F3 ones) copy the caller's callback delegate into unmanaged memory and read it back when the reply arrives. Nothing on the managed side keeps that delegate alive meanwhile. If the caller drops their reference, the completion callback can fail or crash. The user's callback should stay valid until it has been called.

Today the S7F23 send wrapper builds a TS7F23_para_save, marshals it with StructureToPtr into a block from AllocCoTaskMem, and hands that pointer to native code. callback_S7F23 later rebuilds the struct with PtrToStructure and calls save.callback. The delegate is marshalled only as a function pointer, so nothing roots the managed delegate object. A lambda or temporary delegate can be garbage-collected before the reply comes, and the callback then goes through a dead thunk. The other wrappers follow the same pattern and need the same fix.

I plan to have DshLib.save_attr take the callback and return a pointer-sized handle that probably keeps the delegate reachable. DshLib.free_attr releases it. A static dictionary keyed by save_ptr would also work, but it adds shared state and locking. Instead I allocate Marshal.SizeOf(save) plus IntPtr.Size and write the handle just past the struct. The handle then lives with the block, and every place that already frees the block can read it back at that offset and release it first. This file has two failure paths where status is negative and no callback follows, plus the success path in callback_S7F23, so all three need the release before FreeCoTaskMem. A test should call GC.Collect between the send and the reply and check that the callback still runs. It should also check that a failed send does not leave handles behind.